Several local variables in the data-monitor frame formatter have names that don't match what they hold, and that makes the code hard to follow. The frame's timestamp is called lastThoughtTimestamp. The single-phase three-wire line flag, read from com_ralsanix_data_acSingle3WireLine, is called acSinglePhaseA3. Anyone reading or changing the formatter has to work out from the surrounding code what each one means. Please give them names that say what they are. This is a readability cleanup only: the formatted output, the fallbacks and the exception behaviour for a missing timestamp must all stay the same.

Right now the formatter reads PropertyId.Time_DateTime from _frame with a hard cast into a local called lastThoughtTimestamp. It converts that value from UTC to local time and formats it with the en-US "F" pattern to build the header line. Nothing about it relates to "thoughts". It is just the frame's time. In the same way, acSinglePhaseA3 holds the BoolVal for com_ralsanix_data_acSingle3WireLine, falling back to false. It decides whether the "Single-Phase Three-Wire Line" row shows A-C or A-B. The "A3" suffix is unclear and points to neither meaning.

I'll rename them to frameTimestamp and acSingle3WireLine. The second name matches the data parameter key, in line with the neighbouring locals such as currentState. I'm keeping the change to a pure rename and leaving the logic alone. The missing timestamp still throws, as the comment above the cast says, and the flag still falls back to false and so shows A-B. The rename has to reach each place these locals are used: the timestamp in the header-building expression, and the flag in the single-phase row's ternary. Both are locals, so nothing outside this method depends on them.

This is part of a wider naming cleanup. The CurrentStateEnumToString parameter is going from acGroupConfig to currentState, and the bit-buffer locals are going from NumOfBitsLeftInCurrentBit to BitsLeftInCurrentByte. Nothing there changes behaviour either. A test would pin the existing behaviour. A frame with a timestamp and the flag set should give the same header text and show "A-C". A frame without the flag should show "A-B". A frame with no timestamp should still throw when the header is built.